In one controller test, the same long call that saves the device record (RepositorioDispositivoControlandoVeiculo.Alterar with the Bus resolved from cenario.Provider, cenario.Dispositivo, registro and CancellationToken.None) is repeated three times. This makes the test noisy and hides what it is actually checking: how changing the realignment correction and the antenna offset affects what is sent. I want the save step to read as one short action, with the test's behaviour left exactly as it is.

The test takes the stored record for the guide and sets CorrecaoDeRealinhamentoX/Y and DeslocamentoAntenaX/Y. It saves the record, restarts the guide with IniciarGuia and checks the sensor configuration. It then clears the antenna offset, saves again, clears the X correction and saves a third time. Each save spells out the whole Alterar call, including resolving the Bus from the provider. The repetition buries the parameter changes, which are what matter.

I'll add a local function, Guardar, that returns Task, defined right after registro is obtained, and have each save site await it. A local function suits this better than a private helper method: it captures cenario and registro, so no parameters are needed, and it stays next to the only place it is used. Because registro is the same object being mutated, each call saves its current state, just as the inline calls did. Bus is still resolved on every call rather than once, so the resolution behaviour does not change. Guardar has to be declared after the TryGetValue that binds registro. No other code needs to change. No new test is needed either, since the assertions and the order of saves and restarts stay the same. The existing assertions on Inicializado and the configured sensor values should still pass unchanged.